Under Mono, when a data form such as frmDane was already shown earlier (for example, opened from the menu a second time) and comes back while the main window reappears, it keeps the layout of the chart kind used before. In harmonic modes this means the harmonic panel is missing. It should lay itself out for the current kind, the same way it does on Windows.

In the main window, just before it calls its Activated handler, there is already a Mono workaround. For each MDI child whose window_manager has IsVisiblePending set, it clears the flag and calls Show. That way children shown while the main form was hidden appear before Activated, as they do on Windows. Showing them is not enough, though. On Windows a child that is shown also raises its Activated event, and frmDane probably arranges its controls there, including the harmonic panel. Mono raises Activated only for a window that is new. A form reused from an earlier show never gets the event, so it keeps the old layout.

I will fetch Form.OnActivated by reflection once, next to the existing window_manager field lookup, and invoke it on each child right after Show, only in that pending branch. Calling the handler directly would skip any other subscribers, and raising it through OnActivated matches what Windows does. I take it that OnActivated is always there on Form, so I do not guard against it being null. The same work also fixes the chart names the head prints, for the local space and for harmonic transits, and it gives frmHarmontra its MdiParent in the constructor. The tests should check that nieradix is the right name after drawing.